The native API call codes in the process-control code are bare numbers. The same operations appear in hex in one place and in decimal in another, so it is hard to see which call is meant or to confirm that they agree. I want these calls identified by readable, shared names, with behaviour unchanged.

The process wrapper's stop, wait and get-state methods pass the hex literals 0x2008C006, 0x2008C007 and 0x2008C005 to ApiHandle.Call. A sibling task class makes the same three calls with the decimal 537444358, 537444359 and 537444357. These are the same values, but nothing in the code says so. Elsewhere, one class keeps its own private PT_PARM_PRAPI_* constants.

Per-class constants would only repeat that duplication. Instead, I'll name each code once in a shared enumeration and cast it with (int) at each call site, because Call takes an int. All of these values fit in int. The values must stay exactly the same, and the status result is still read from the returned cmPROCESS. A test should check that the stop, wait and get-status entries equal the old numeric codes, so a wrong number can't slip in unnoticed.